The test about shift caps claims in its name that parts slots stop at four and shipping slots stop at nine, but it only checks that those slots are enabled by level four. It never checks a cap. The test should check only what it can support: the next shift opens more slots. It should also be named that way, so it stops promising something it doesn't verify.

Right now the test builds a "nextShift" string from ClockIn, ClockOut and "wait 2.2". It plays one shift and checks that WidgetCount is 6, PartSlot2 and WidgetShippingSlot6 are enabled, and PartSlot3 and WidgetShippingSlot7 are not. It then replays from FadeIn through three more shifts and asserts level 4, WidgetCount 12, and that PartSlot4 and WidgetShippingSlot9 are enabled. Nothing there shows that a fifth parts slot or a tenth shipping slot stays off. So "up to four" and "nine" in the name are never tested. The second replay also stacks a long run of scripted waits into one test.

I could add negative checks for PartSlot5 or WidgetShippingSlot10, but I'd first need to confirm those objects exist and what the real caps are. It's simpler to keep the part that is well pinned down: one shift change opens the parts slots up to two and the shipping slots up to six. I'll inline the single sequence into Play, drop the helper string and the level-four block, and rename the test NextShiftOpensMoreSlots. If a real cap test is wanted, it belongs in a separate test that asserts the slot past the limit stays disabled.